Under Mono, the test harness does not start each test from a clean settings state. Values saved by an earlier test leak into the next one. Separately, a queued dialog answer of DialogResult.None makes the auto-clicker fail instead of falling back to the first button. Tests should get default settings every time, and a None answer should mean "click the first button".

The per-test setup zeroes the mutable static value-type fields and then calls Settings.Reset(), applies the optional settings callback, and saves. On .NET, Reset restores the defaults. On Mono, Reset appears to reload the persisted values, so whatever a previous test saved survives into the next test. I'll stop relying on Reset. Instead I'll walk Settings.Properties and assign each property its DefaultValue, converted through TypeDescriptor.GetConverter for the property type using ConvertFromInvariantString. That needs System.ComponentModel. It assumes every DefaultValue is a string the converter can parse, which is probably true for designer-generated settings, though types like collections may need checking. A test should confirm that a setting changed and saved in one test reads as its default in the next.

In the message-box pump, the code dequeues an answer inside the First predicate. Because of that, a queued None finds no matching button and throws. I'll dequeue once into a local. None then falls back to buttons[0], the same as an empty queue. This also keeps the dequeue from depending on how the predicate runs.